The tap-damage upgrade cooldown timer is saved as a date string in the player's culture format. If that format changes, for example after switching device language or region, the saved timer may fail to parse or read the wrong date. The saved timer should survive a culture change, and existing saves must still load.

Right now Consume stores DateTime.Now.ToString() under upgradeName in PlayerPrefs. The reading code later calls DateTime.Parse on that string and subtracts it from DateTime.Now to get the remaining cooldown. Both sides rely on whatever the current culture is. When the writing culture and the reading culture differ, Parse can throw or swap day and month, which gives a wrong span. The fix is to write the round-trip "o" format. Plain DateTime.Parse reads that form in any culture, so the read side can stay as it is. It also keeps accepting older saves written in the current culture's default form, as long as the culture hasn't changed. I'd rather not switch to ParseExact, because that would reject the legacy strings.

The same pattern sits in the lastTimestamp writes in PlayerData, so those change to "o" too. A test should write with "o" under one culture, parse it under another (say en-US and de-DE), and check that the date round-trips. It should also check that a legacy current-culture string still parses.